The add-video command names its state poorly. The two remembered paths, `_fileName0` and `_fileName1`, do not say which one is the video to restore on undo and which is the one being loaded or replayed on redo. The conversion result is called `convertationResult`, which sounds like a status rather than an output path. The cancel-confirmation answer is called `resulIsCanceledt`. Anyone reading or maintaining the undo/redo and conversion logic has to trace usages to understand them. The names should say what each value holds, the comments should match, and behaviour should not change at all.

Today the command keeps two path fields. `_fileName0` is captured from the media element's current `VideoFile` just after a new file is chosen, and it is null when nothing is loaded. Undo passes it to `Process`. `_fileName1` starts as the dialog's file name and is used for media checking, the default save name, MediaInfo and the conversion source. After a successful FLV conversion it is overwritten with the save path. On later executions, once `_runOnce` is false, it is what gets replayed. The digits in the names carry none of this meaning.

I am renaming `_fileName0` to `_previousFileName` and `_fileName1` to `_fileName`. I considered names like `_originalFileName` or `_sourceFileName`, but `_fileName1` does not stay the source: after conversion it holds the converted file. So a neutral "the file this command loads" fits better than anything tied to the dialog. `_previousFileName` fits the undo role exactly, including the null case. The summary comment on `_runOnce` mentions `_fileName1` by name, so it has to follow the rename.

The local `convertationResult` holds what `ConvertToFlv` returns. It is used only as a path, checked with `File.Exists` and deleted when `_convertionResult` is false. Calling it `convertedFile` makes the cleanup read correctly: the partial output is deleted and the source is left alone. I am leaving `_convertionResult` alone even though its spelling is also odd. It is shared with `ConvertToFlv` and other conversion steps, and renaming it is a wider change than I want here. The misspelt `resulIsCanceledt` in the cancel check becomes `cancelAnswer`, because it holds the Yes/No reply, and the comparison against `MessageBoxResult.Yes` stays the same.

Edge cases are about keeping the semantics, not adding new ones. The assignment order matters. The previous file has to be read from the media element before `_fileName` is set. After conversion, `_fileName` must be reassigned to `sfd.FileName` only when `_convertionResult` is true, so a cancelled conversion leaves the original path in place and returns early. The length-trimming logic for the default `_v` name reads `_fileName` the same way it read `_fileName1`, and the numbers do not change.

Since both fields are private and these are locals, the rename is limited to this class. I still want to search the project for reflection or string-based references to the old names, and for any partial class declaration, before I consider it done. The build should catch everything else. The user-facing message text in the non-media case only uses `Path.GetFileName` on the field, so what the user sees is unchanged.

Tests should pin behaviour, not names. Executing with a playable file should load that file. Undo should restore the previously loaded path, or pass null when none was loaded. Redo after `_runOnce` is cleared should reload the same file without showing the dialog. A successful conversion should make redo load the converted output. A failed or cancelled conversion should delete the output if it exists, keep the source, and leave the loaded file unchanged. Answering No to the cancel prompt should reset `IsCanceled` so the prompt does not repeat.